A zone indicator built for a sphere collider always shows at unit size, whatever the collider's radius. The marker should match the radius it is given, so players see the real extent of the zone and not a fixed small disc.

Right now `Start` builds the sprite through `SpriteParticle.MAN_MUL.AddSprite` with a hard-coded width and height of 1. `Make` adds the component and sets `radius` from `hostcollider.radius` straight away. Unity calls `Start` later, so no sprite exists yet when `radius` is set. The comment in `Make` already admits that the size is not applied. Presumably the `radius` setter only resizes a sprite that already exists. When `Start` runs, it then ignores the stored value and draws at size 1.

The simplest fix is to pass `_radius` for both dimensions in `Start`. The sprite then starts at whatever radius was set beforehand. I prefer this to making the setter create the sprite on demand, or to resizing again on the first `Update`. Both of those spread creation across more places. I'll rewrite the `Make` comment to describe the new order. I still need to check the default of `_radius`: any indicator made outside `Make` should not come out at zero size. A test should create an indicator on a sphere collider with a radius other than 1, wait a frame, and assert that the sprite's size equals that radius. A second check should show that setting `radius` later still resizes the sprite.